The VIVO channel plugin works, but its code is noisy in ways that make it harder to read and keep consistent with the QIHOO and XIAOMI plugins. Every call into the Android activity wraps its arguments in hand-built object arrays with explicit casts, even when there are no arguments or only one string. String splitting builds a char array for a single separator, and the Awake setup uses needless base-qualified access to the GameObject and Transform. The goal is plain, idiomatic calls with identical runtime behaviour: the same Java methods are invoked with the same arguments, and login, pay, role upload, order lookup and exit work exactly as they do now.

Right now VIVOPlugin reaches the Java side through `_JaveObject.Call`, and each call hand-builds its arguments. `login` and `exitGame` get an empty `new object[0]`. `sendRoleInfo`, `pay` and `getOrderDetail` each get a one-element array holding a `(object)` cast of a pipe-joined string. `CheckLoginSign` splits its callback payload with `new char[] { '|' }`. `OnAwake` sets the object name and parent through `base.gameObject` and `base.transform`. None of this is wrong, but it is verbose and hides what is actually being sent.

`AndroidJavaObject.Call` takes its arguments as `params object[]`. Passing nothing produces an empty array, and passing one string produces a one-element array holding that string, so the Java side should receive exactly what it receives today. The same goes for `string.Split(params char[])` with a single `'|'`. VIVOPlugin doesn't hide `gameObject` or `transform`, so those resolve to the same inherited members without `base.`. That is why I'm dropping the wrappers instead of, say, adding a helper around `Call`: a helper would add a layer for no gain when the language already expands the arguments. I'm leaving `base.OnAwake()` alone because it calls the parent's override, which is a real behavioural need.

One edge case needs care. A single string argument must stay a string and must not be taken as the params array itself, and with `string` it isn't, because a string isn't an `object[]`. I'm also keeping the generic-less `Call` overload, since none of these methods read a return value. The split results are still indexed the same way, as `argss[1]` in `CheckLoginSign`. The unused `this.` qualifiers on `_JaveObject` can stay, because they don't cause the same confusion.

QIHOOPlugin and XIAOMIPlugin have the same patterns, so I'm applying the same cleanup there to keep the channel plugins consistent. There is nothing new to test in the logic. A device check should confirm that login, pay, sendRoleInfo, getOrderDetail and exitGame still reach the Java methods with the same pipe-delimited strings, and that the login sign request still posts the second field as `authtoken`.